The "reopened" report prints a mean gray for the re-rendered bitmap, but it reads the back buffer as if rows were packed tightly. When a bitmap's rows are padded, the number is wrong. It should read pixels row by row using the stride, as the secondary-screen report does.

Right now the reopened check builds its pixel list by taking `BackBuffer[p * 4]` for each p from 0 up to `PixelWidth * PixelHeight`. That ignores `bitmap.Stride`. Whenever the stride is wider than four bytes per pixel, each row after the first starts at the wrong place. Some of the bytes summed are padding, or the wrong pixel's blue channel. The index never goes past `width*height*4`, so it does not overrun. It just picks wrong bytes, and the mean gray comes out quietly skewed.

The secondary-screen report already addresses bytes as `row * Stride + column * 4`. It pulls B, G and R that way. I am reusing the shared `Pixels(bitmap)` helper in the partial `Profiles` class, which the secondary-screen report already calls, so both reports walk the buffer the same way. The alternative is patching the inline expression a second time, which leaves two copies to drift apart.

This report has always averaged only the blue byte, so I take `p.B` and keep that meaning. I also keep `DefaultIfEmpty()` so a zero-sized bitmap still averages to 0 and does not throw. A test should use a bitmap whose stride has nonzero padding bytes. It should check that the mean matches the blue channel of the real pixels only.